When the caller stops a point-to-point run with StopP2P while a control tick is in progress, the tick can undo the stop. The clearest case is a run that ends with a final posture turn. The tick that starts the turn is blocked delivering its first command, for example while waiting to reach a form's thread, and the stop arrives during that wait. Once the tick resumes, it can send further commands after the P2POver stop. A stop has to be final: nothing the drive sends after it should restart motion or replace the stopped status.

Today each tick writes straight into the shared motorCmd object: wheel commands, P2PDriveMethod, P2PDriveStatus and p2pServiceStatus. It then calls p2pDriveCmdCallback. Nothing ties these writes to a stop request coming from another thread. A tick that was already past its checks can therefore overwrite the stopped state and keep issuing go or turn commands after the caller has sent StopP2P. The window is widest when the callback itself blocks, as a UI marshalling callback does.

The fix in the drive is to take the motorCmd monitor through a LockMotorCmd() check before each tick writes the command. Probably that check also refuses the write once a stop has taken effect. The monitor is released with Monitor.Exit before the callback is invoked. I deliberately do not hold the lock across the callback. The stop comes from the caller's thread, and if that thread is the one the callback is waiting on, holding the lock would deadlock. Every site in the tick that fills motorCmd and calls back needs the same guard: the P2PCAStuck branches, the P2PGo branch, and the turn-finish path. I still need to check that no other write to motorCmd or p2pServiceStatus escapes it.

For the test, the existing recording callback becomes a named Record method so a test can register its own callback and still record. On the first command, the new test's callback starts a thread that sends StopP2P and joins it, so the tick is held inside its callback while the stop runs. That reproduces the form scenario deterministically, and it would also hang if the stop had to wait on a lock the tick holds.

The test uses a target at the origin with FinalPosture true and TargetDir of π/2, so the run goes into the final turn. It waits for P2POver, then sleeps briefly so any late tick has a chance to send. It asserts that every recorded command uses SpeedControl and that the last one reports P2POver. That pins down both properties: the turn never goes out after the stop, and nothing follows the stop.